The test class has a private Logs() helper that only one test uses. It hides what it does: it subscribes a listener to Application.logMessageReceived as a side effect. That test should show the log capture directly, so a reader of the test sees how the collected messages are filled.

Right now Logs() builds a list, adds a lambda to Application.logMessageReceived that appends each message, and returns the list. A caller sees only "var logs = Logs();", which reads like a pure query. In fact it registers a handler that stays attached after the test, and nothing ever unsubscribes it. As far as this file goes, the only caller is the test that starts the engine on Bob's old save and then clicks Continue. A helper with one caller and a hidden side effect isn't pulling its weight.

I'll inline it. That test will declare the list and attach the handler itself, right after selecting English and before clicking Continue, so the ordering stays the same. The assertion that some log contains "Json" doesn't change. I won't add an unsubscribe here, to keep behaviour the same. Removing the method leaves other usings intact, since List and Application are still referenced. No new test is needed, and the existing one should still pass as before.